When a PDF font has no /Widths array, as with a standard Type1 font like Times-Roman declared only by /BaseFont, the marker box finder should still measure text correctly. It should use that font's own standard glyph widths and not assume Helvetica's. Otherwise a marker written in such a font ends up with the wrong x position and width.

The test PDF builder, EngineTestPdf.Make, gives every page without /Fm1 a resources dictionary with just /F1 pointing to object 3, which is Helvetica. That means every FindsMarkerBox case measures text through Helvetica, and nothing covers a standard-14 font that leaves out its widths. I am adding /F2 inline in the same font dictionary as a bare Type1 Times-Roman with no /Widths, FirstChar or descriptor. That forces the engine to look up the base font's built-in metrics. Putting it inline keeps the object numbering unchanged, so the content stream references at 7 + 2*i still line up. The doc comment needs updating to mention /F2.

The new test case draws "Sign: {{M}}" with /F2 at size 12 from x=100. It should pin the marker at 128.344 with width 33.708, taken from Times-Roman's 2362 units for "Sign: " and 2809 for "{{M}}". Helvetica would give different numbers, so the case catches any fallback to the wrong metrics. The engine probably needs a Times-Roman width table, or more generally a lookup keyed by BaseFont, and that part still needs a look.